When a drawing is created here rather than through the drawing form, the new row leaves its pipe size and dummy pipe size unset. The drawing form's Add starts them empty. New drawings made this way should start identically so that later code and saved data see a real value.

Today, when there is no existing drawing row, this path builds one from a fresh DrawingDataTable. It sets TagID to -1, RevSeqNo to 1, and both PipeSizeType and DummyPipeSizeType to "DN". It then fills in whatever columns are named in columnNames. PipeSize and DummyPipeSize are never touched before it. If the caller does not name those columns, they stay DBNull, and reading them through the typed row accessors probably throws. The drawing form's Add, which the comment says this path copies, starts them as empty strings, so the two ways of making a drawing disagree.

My fix is to set both to string.Empty right after the size types, alongside the other defaults, and to say "no sizes" in the comment. I prefer this over guarding every later read against DBNull, because the defaults belong at creation. Values passed through columnNames still overwrite these, since that loop runs afterwards. A test should create a drawing without size columns and check that both sizes are empty rather than DBNull.